When the annotation hider processes run one after another from the aero commander, the dialog that asks for annotation classes does not behave correctly for the processes that need two classes, such as the bearing hider. The user picks the defaults and presses OK, but the second class seems to be ignored, or the run is treated as cancelled. Both classes should be honoured whenever a second class name is requested, whether or not the form has been shown yet.

Right now the setup code sets m_control2.Visible from whether sName2 is non-empty, then tests that same property to decide whether to initialize the second control. OnFormClosing tests it again, both to fill FeatureClass2 and to work out WasCanceled. The problem is that a control's Visible getter reports false until its parent form is actually shown. So during setup the initialize branch is skipped even when a second name was passed in. The closing logic leans on the same unreliable flag, which is probably why runs that drive the dialog from the commander lose the second class.

My fix is to keep the intent in its own field, m_bSecondClass, set from !string.IsNullOrEmpty(sName2). That field then drives Visible, the Initialize call, the FeatureClass2 assignment and the cancel check. I would rather not test Visible later, or wait for a Shown event, because the real question is whether the caller asked for a second class, and that answer is known right away. I'll add a short comment explaining why Visible can't be trusted. The test should run the route, total distance, bearing and mid-segment hiders in turn, accepting the default classes. It should then check that there are no messages and no exceptions, that four result lines come back, and that Bearing1_Anno and Bearing2_Anno each get the ShowIt values expected.